Choosing File > New while the open field book is itself an untitled one can wipe that book. The untitled path chooser deletes any existing "Untitled (n).sdf" to reuse its name. New should pick a different untitled path and leave the open book's file intact.

GetUntitledFilePath tries n from 1 to 9. For each n it builds efb_folder + base_filename + " (n).sdf". If no file exists at that path, it takes it. If a file exists, it tries File.Delete. A failed delete falls into the catch and moves on to the next n. Nothing checks whether the path belongs to the book that is open now, App.MainForm.EFB_Filepath. So a second New after a first can hit the current book's file. If the delete succeeds, that book is lost. If it fails, that only happens by chance.

I will compare the candidate with EFB_Filepath inside the try and throw an IOException when they match. That reuses the existing catch, so the open file is skipped exactly like a file that cannot be deleted. The comparison is an exact string match. It probably holds because the open untitled path came from this same function, but mixed case or path forms still need a look. The summary and loop comments should name this case. A test should open New twice and check that the second path differs and that the first file is still a valid database.